The area/feature statistics tool fails partway through whenever a workspace contains datasets that are not feature classes, such as standalone tables or rasters. It should skip those datasets and still finish counting the point, polyline and polygon layers, so mixed workspaces can be processed.

Right now the loop over featureClassNames calls featureWorkspace.OpenFeatureClass on every name and assumes it succeeds. Only after that does it filter by ShapeType, keeping point, polyline and polygon and ignoring annotation, multipatch and the rest. A standalone table or raster in the list can't be opened as a feature class, so the call probably throws a COMException and the whole run stops, along with the areaSum total. I still need to check how featureClassNames is filled. If it can hold non-feature datasets, the simplest fix sits here at the open call.

I'll wrap just that open call in a try/catch for System.Runtime.InteropServices.COMException and continue to the next name. That mirrors the shape-type filter right after it, which already skips quietly. Catching only COMException keeps unrelated failures visible. Checking dataset types up front would mean changing wherever the names come from, which is a bigger change. A test should use a workspace that mixes a table or raster with polygon layers and check that the run finishes and areaSum covers only the polygons.